A vehicle leaving a vehicle depot or a service-vehicle parking lot claims the exit point so that no other vehicle drives out at the same time. Once an exit has been checked and found free many times, a fresh claim can apparently read as free again at the very next check. Two vehicles could then leave together and collide or block each other. A claimed exit should stay claimed until the vehicle releases it, however many free checks came before.

Both VehicleDepotController and ParkingLotController expose ExitPointOccupied. The departure coroutine WaitAtParkingObjectForExit checks it and then sets it to claim the exit. The symptom points at the getter doing more than returning a stored flag. It probably keeps some per-read bookkeeping, perhaps a counter meant to free an exit that seems stuck, and after a long run of free reads that bookkeeping drops the next claim. I still need to read both getters and setters, and any shared base or static state, to confirm this. If the state is shared, one structure's reads could affect the other.

The fix I want is for the occupied state to depend only on claims and releases, never on how often it is read. If a stuck exit really needs freeing, that should depend on whether the claiming vehicle still exists, as the fuel depot already does for parking spaces. A read count is the wrong basis for it. The test builds a depot and a lot with its location points and road connector. It reads both exits as free 250 times. Then it runs the truck, which parks at the depot through GetParkingObject, through WaitAtParkingObjectForExit, and claims the lot's exit by hand after checking it is free. Both exits must then read occupied, with no logged errors. Covering both structures in the same test guards against a fix that helps only one of them, or against state leaking between them.